The app's view models refer to test types and gauge prompts by names that don't match one shared set. The same test appears as StandardTest, Standard, Prepurge or Postpurge depending on the file. The gauge prompts are also misleading: when flow is too low the user is told "Slower", and when it is too high they are told "Faster". Please bring the breath gauge and its callers onto one consistent vocabulary for test types and prompts. The on-screen guidance should say what the user must actually do, and the gauge should invite the user to start blowing when it is idle.

BreathGaugeViewModel branches on TestType in several places. TestDuration returns 10 or 6 for TutorialTraining depending on TutorialTestType, returns 6 for ShortTest, and returns 10 in the default case. Baseline and StandardTest break out of the switch. The event subscription and the QC user-name logic both treat ShortTest, StandardTest and Baseline as real device tests. The sound gate only plays during TutorialTraining once TrainingTimer is running. The callers disagree with all of this. The tutorial subclass passes TestType.Tutorial to the base constructor, TutorialViewModel toggles between Standard and Marathon, the negative-control views use QCNegative, and IsRealTest checks Prepurge and Postpurge. The code clearly isn't speaking one language, so I'm standardising on four members: Training, SixSecond, TenSecond and QualityControl.

I'm renaming the existing members rather than adding aliases or mapping between two enums. Aliases would keep both vocabularies alive, which is the problem in the first place. The mapping is direct. TutorialTraining becomes Training, ShortTest becomes SixSecond, StandardTest becomes TenSecond, and Baseline becomes QualityControl. The branch structure stays as it is, so the durations, the subscription set and the sound gate keep behaving the same. The only difference is that every caller now passes values these switches recognise. IsRealTest will count SixSecond and TenSecond as real tests when there is no QC user name. That fits, because those are the two patient test buttons on the dashboard.

The prompts need more than a rename. When GaugeData is below Consts.GaugeDataLow, the user is blowing too gently, so the prompt should be ExhaleHarder. Above GaugeDataHigh it should be ExhaleSofter, and in range it should be Good. The old Slower and Faster labels read as the opposite of the advice the user needs. The resting prompt, used both in the field initialiser and in the reset path, becomes StartBlowing instead of Nothing, so an idle or reset gauge invites the user to begin. The tutorial subclass should use the same members for its underflow and overflow verdicts, so a failed tutorial attempt and a live reading give the same instruction.

Edge cases are limited. TestDuration for QualityControl and TenSecond still falls out of the switch, so I need to confirm what follows it still returns the right duration. The prompt update still returns early once TrainingTimer.Elapsed.Seconds reaches TestDuration. The MeldedexState.Purge to Purging rename in the dashboard belongs with this clean-up, and every XAML converter or resource that keys on the old prompt names needs checking too.

Tests should pin down the following behaviour. TestDuration should be 6 for SixSecond, and for Training it should be 10 or 6 depending on whether TutorialTestType is TenSecond. Flow below the low threshold should give ExhaleHarder, flow above the high threshold ExhaleSofter, and flow in between Good. After a reset, the prompt should be StartBlowing.